Two gaps in the help desk call list need fixing and pinning down with tests. When one user saves a filter preference and logs out, the next user who signs in on the same phone should get their own default call listing, not an empty or stale screen. And when an edited filter fails its checks and the user presses Cancel, there should be no alert, and the filter already applied should come back.

When calls come back empty with a failure message, the loading code alerts `Messages[1].Information` and then always shows `NoRecordMsg` as well, so the user sees two alerts. It also indexes `Messages` without a null check. I want one alert: the `Global.ValidateErrorString` text when `Messages[0].Information` is "N", otherwise `NoRecordMsg`. At startup there is a branch that checks a saved filter preference. When that preference is not usable, probably because another user saved it, nothing loads. Adding `LoadCalls(true, null)` in that case gives the default listing. I would rather do that than clear the preference, since the other user should keep it.

In the tests, one new case signs in, saves a High severity preference, logs out, logs in as USER2 and expects " HD1029 |", which is USER2's newest call. After the required-field checks in the filter test, I tap filter and then Cancel. That should show no ALERT, and reopening the filter should show `#fromDate` at `Day(-days)`. How Cancel restores the applied filter still needs a look. The related picker test adds a check that picking a category after clearing the module offers no sub categories.